When a user picks one online video category and then another, a slow reply for the first pick can still arrive. Today it replaces the displayed list, so the screen shows the wrong category's videos. Stale replies should be kept for later, not shown.

The reply handler in VideoListModelManager caches the result under its ContentItem in _cachedResult. It then always builds a new OnlineVideoListModel from that data and fires OnDataChanged, and the comment even says it does so after a newer pick. The manager keeps no record of which item is current, so an earlier request's late reply overwrites the model. I'll store the item in a _currentContentItem field at the top of the load path. Setting it there, before the local (ID -1) or online branch, means a switch to the local list also makes pending online replies stale. The reply handler still caches every reply, but it only swaps the model and notifies when contentItem.Equals(_currentContentItem). That depends on how ContentItem implements Equals, which I still need to check. Caching everything keeps a later revisit cheap.

Views now use OnDestroy and clear their model's handlers only while OnDataChanged still points at them. The pump test now goes through LoadVideoListModel, so the current item gets set. A test should fire replies for two items out of order and assert the model reflects the newer pick while both are cached.